The entity classes such as Media do not fully stand on their own. The fields behind each property, the internal-entity contract, and the public interface members are expected to come from elsewhere. As a result, the types do not compile or cannot be inspected as written. Each entity should declare its own backing state and interface surface so that it builds cleanly and can be read without any hidden generated pieces.

Media is a partial class that already exposes its public properties. For example, Provider returns Provider_ and TypeProperties returns TypeProperties_. Nothing in this file declares those underscore fields, _map, _valuesFactory, _scheduler, or the IMedia members. The type depends on another partial part supplying them. I'll add a second partial part for Media. It implements IMedia and Pro.Entity.Properties.IInternalEntity and declares the backing fields with their concrete property kinds. Uuid_ is a GuidObservableProperty and AssetId_ is an OptionalGuidObservableProperty. Metadata_ is a ComplexObservableProperty and Provider_ is an OptionalComplexObservableProperty. TypeProperties_ is an OptionalUnionObservableProperty. The part also holds _linkedDisposables and WhenChangeHappens. Then a partial IMedia extending IEntity lists the six property signatures.

I'm keeping this as a separate partial rather than folding it into the existing class body. That keeps the same shape I'm applying to Presentation, the IAction nested types, and the IMedia.Types classes like Audio and AudioProperties, so all of them follow one pattern. Each field type has to match what the existing property expressions expect, and the interface signatures have to match the existing public property types. Otherwise I get duplicate or conflicting members. A build of the whole project is the main check. A small test should construct a Media and confirm that each IMedia property resolves to the same instance as its backing field.